SydaRel still builds against the old Microsoft.Practices.Unity container. We want it on the current Unity package (Unity 5 namespaces), so that the old dependency can be dropped and the library keeps up with the rest of the solution. The service client has to keep wiring its proxies, interception, settings and per-connection state exactly as it does today.

Today the client's container setup imports Microsoft.Practices.Unity. In the disposal path it calls settings.Container.Teardown(serviceClient) before the entry leaves the dictionary. It registers the connection with CreateLifetimeManager(), which is declared to return a plain LifetimeManager, and it registers ISettings as RegisterType<ISettings, Settings> with an InjectionFactory. In Unity 5 these types live in the Unity, Unity.Injection and Unity.Lifetime namespaces, and Teardown no longer exists. The client holds nothing the container has to release, so I drop that call and leave a comment saying why. The settings registration only makes sense as a factory, so the Settings mapping becomes RegisterType<ISettings> with the factory. I give CreateLifetimeManager the concrete HierarchicalLifetimeManager return type, which probably fits the stricter lifetime-manager overloads. RegisterInstance for the connection now takes a ContainerControlledLifetimeManager instead.

Interception still comes from Microsoft.Practices.Unity.InterceptionExtension, so that import stays, and whether it works with Unity 5 needs a check. Other files need their usings switched too, including InjectionMethod on Init and ResolverOverride in the fault handler. Tests should pin down a few things. The nine service proxies should come out as IInterceptingProxy. PingService should be a plain PingServiceClient with no SessionBehavior. ErrorHandler should share the client's connection, and Settings should resolve to Settings.Default.